The Raycaster behaviour on the hose is hard to follow because its fields and one method have names that say nothing about their purpose. `_Drop` reads like it relates to the `Drop` object or the animator's "Drop" bool, when it really marks that filling has switched to offloading. `flag` and `grainDropping` are vague. A method called `SetActive` just hides the Drop object and is started by a string-based Invoke, so it is easily mistaken for Unity's own method. Rename these so the code explains itself, with no change to gameplay behaviour.

Today Raycaster keeps a few pieces of state. `_Drop` starts false and is set to true in Update once `Grains.transform.localScale.y` equals .9573655f exactly. Once true, it stops the hose effect from turning back on and stops the countdown. `flag` makes sure `Drop.SetActive(true)` runs only once, even though that block runs every frame while the scale holds. `grainDropping` starts at 1 and counts down by `Time.deltaTime` while the ray hits the trailer and offloading has not started. When it drops below zero, Grains is shown. Start calls `Invoke("SetActive", 5f)`, which hides Drop. None of these names says what the thing does. `_Drop` also clashes with the `Drop` field and with the animator parameter "Drop", and `SetActive` shadows GameObject.SetActive in the reader's mind.

I am going with `offloading`, `showDropOnce`, `secondsToGrain` and `HideDrop`. I will fix the comments that mention the old names, including the summary doc and the Update comment. I am not touching the animator parameter string "Drop" or the `Drop` field, because those may be matched by the Animator controller and by tag lookups. I am also keeping the exact float comparison and the overall structure, since this is meant to be a pure rename. Switching to `nameof` or a coroutine would be a fair follow-up, but it goes beyond the renaming.

The one trap is the Invoke string. It has to change to "HideDrop" in step with the method name. Otherwise Unity fails to find the method at runtime and Drop stays visible. I should also probably search for any animation events or SendMessage calls that target "SetActive" on this component. Nothing else should need to change. A quick play test should confirm that Drop hides after 5 seconds and that grain appears after about one second of trailer contact.